The data update from arcb.com breaks when the server sends a compressed response the client cannot unpack. The request says it accepts brotli and deflate, but the handler only decompresses gzip. Updates should parse reliably whatever encoding the client advertises.

The update routine builds an HttpClientHandler with AutomaticDecompression set to GZip only. It then adds an Accept-Encoding header of "gzip, deflate, br" by hand. If the server picks deflate or br, the body comes back still compressed. Anything reading it as JSON then fails or gets garbage. The mismatch is between what we advertise and what the handler can undo.

I considered adding Brotli to the decompression flags. That value probably isn't available on every target framework, so I'm keeping this small. I'll add Deflate to AutomaticDecompression and drop "br" from the header, so the header says "gzip, deflate". Letting the handler set the header itself would also work, but keeping the explicit header matches the surrounding style. A test should check that a deflate-encoded response decodes to readable JSON. It should also check that the outgoing Accept-Encoding no longer lists br.